The pipe-run test command does nothing useful yet: it has a helper that finds the pipe nearest a clicked point, but no command body uses it. The user should be able to click a point on one pipe, then a point on another, and get a new pipe running between the two pipes' midpoints. The new pipe should take the first pipe's type, system and level. If either click misses a pipe, the command should cancel cleanly.

PipeRunTools derives from RevitCommandBase and already carries the "Pipe Run (test)" transaction name. It also has a lookup that returns the pipe whose centreline passes closest to a point, within its radius and at least 30 mm. What it lacks is the body. Other commands such as FitBoxCommand and SurfaceTools supply theirs by overriding ExecuteCore(UIApplication), and the tests call ExecuteCore directly, below the licence gate, with clicks fed from a pick queue. So I'll override ExecuteCore here too.

The flow has two PickObject calls using ObjectType.PointOnElement. I resolve each GlobalPoint through FindPipeAt. For the second lookup I pass the first pipe as the one to exclude, so clicking the same pipe twice can't give a zero-length run. A null from either lookup returns Result.Cancelled before any transaction opens.

Inside a transaction I call Pipe.Create with the first pipe's type id and LevelId and the Midpoint of each pipe. An unassigned pipe has no MEPSystem, so in that case I fall back to the first PipingSystemType in the document.

I need the UI and UI.Selection namespaces. A test should queue two clicks on separate pipes and check that a new pipe spans their midpoints. A second case should click the same pipe twice, or click empty space, and expect Cancelled with nothing created.